The digital tilt helpers that turn accelerometer input into -1, 0 or 1 are inconsistent. The positive side is read through our accelerometer wrapper, but the negative side reads raw device input, so tilting one way can act differently from tilting the other. Both directions should read the same source. Separately, screen shake keeps jittering once its intensity has decayed to zero or below. Shake should stop when intensity runs out, even if time remains.

In the X and Y digital-axis helpers, the positive branch checks GetAccelerometer(), but the negative branch reads Input.acceleration directly. If GetAccelerometer does anything beyond returning raw input, such as remapping or smoothing, the two branches disagree and the negative direction ignores it. Whatever it does still needs a look. I'll make both comparisons go through GetAccelerometer() so each axis uses one source. Caching the vector in a local would avoid calling it twice, but a direct substitution keeps the edit small and matches the existing style. Tests should confirm that a negative wrapped value gives -1, a positive one gives 1, and zero gives 0.

ScreenShakeCoroutine loops only on shakeTime > 0 while shakeIntensity drops by shakeDecay each frame. With BaseScreenShake's values (intensity 0.5, decay 0.25), intensity reaches zero after two frames and then goes negative. insideUnitSphere times a negative number is still a random offset, so the camera keeps shaking until the time runs out. Adding shakeIntensity > 0 to the loop condition ends it early. The summary comment on BaseScreenShake should say the shake stops at zero or after 0.15 seconds. I haven't confirmed what happens after the loop, probably a reset of localPosition. A test should check that the camera is back at zero once intensity is used up, before shakeTime expires.